The DBF jobs tests never write a money column to a Visual FoxPro table and read it back. A currency value could be stored or decoded wrongly and nothing would catch it. I want a round-trip test: write a row with a four-decimal money column to a new VFP table, read it back, and check that the value is unchanged.

The tests in DbfJobsTests already round-trip ordinary text and number columns. That covers the common path, but the Visual FoxPro target can also hold a currency field. Nothing exercises how a ColumnType.MONEY_FRAC4 loader column is mapped when the table is created, how it is encoded on write, or how it is decoded on read. I am adding a fact that connects with DbfTargetVersion set to VisualFoxPro, since currency is probably only meaningful for that version. It uses GetDirectTableWriter to write one row with a DECIMAL id and a price of 12.5m, then re-fetches tables and columns and reads the row back through GetTableReader.

The assertion goes through Convert.ToDouble on the second value. I don't want to depend on whether the reader returns a decimal, a double or something else, only that the value survives unchanged. The value 12.5 is exactly representable as a double, so the equality check is exact. I use Assert.Single on the tables so the test also pins down that the writer creates exactly one table in the fresh folder.